When several ticker messages arrive together on the home screen, they do not scroll one at a time. They pile up and start on top of each other, and a message that was already prepared can end up stranded and never shown. Each queued message should scroll in order, one after another, with only one waiting in line at a time.

When nothing is scrolling, Update starts the resetScroll coroutine whenever EkInitManager.Instance.mScrollList has entries. resetScroll clears scrollObject, moves a pending message along, waits 0.5 seconds, and only then scrolls what is in scrollList. During that half second isScroll is still false. So every frame Update sees the same condition and starts another resetScroll. With three messages queued, several coroutines run at once, scrollList grows past one entry, and the messages overlap. There is a second problem. If mScrollList is already empty but scrollList still holds a built message, Update never starts resetScroll again. That message then stays stuck.

I want a plain bool that resetScroll sets on entry and clears after its wait, and Update should check it. Update should also start resetScroll when scrollList alone has items. I considered keeping a Coroutine handle instead, but a flag is simpler and matches isScroll. One edge case: deactivating the object stops its coroutines, which would leave the flag set forever. So OnDisable should clear it. A test should queue three messages together and check that each one scrolls in turn, that scrollList holds exactly one entry each time, and that no errors occur.